In the loop that steps the secondary center along the jaw ridge spline until it is far enough from the current cut position, the locals for the trial spline parameter and the point sampled at it are called `factor2` and `inputPoint2`. Those names suggest a generic second factor and a second input rather than the per-pass candidate the loop evaluates. A reader has to trace the code to see what they hold. The locals should get names that set them apart from the surrounding factors and points, with no change at all to how the view is stepped or positioned.

The loop starts from `curPos`, the spline point at `CutTexturePosition`. On each pass it computes a trial parameter from `CutTexturePosition`, the step direction from `stepForward`, `count` and `_splineAttachedCutRectangleMoveFactor`. It samples the spline at that parameter, with its gradient in `pGradFactor`, and builds `curSecondaryCenter` from the sampled point, the outside direction and `JawAxisTop`. It then measures the plane distance back to `curPos`. The loop continues while the absolute distance is under 4.2 and the trial parameter stays strictly between 0 and 1. The trial parameter is `factor2`, which starts at 0.5 only so the loop can begin, and the sampled point is `inputPoint2`. Neither name says what the value is, and "2" hints at a pairing that does not exist in this block.

I am only renaming: `factor2` becomes `tiltContemporaryStudy` and `inputPoint2` becomes `contemporaryPoint`. Neither new name is perfectly self-describing, but both break the generic numbered pattern and tie the point and parameter together as the current candidate of this pass. A bigger refactor, such as pulling the step into a helper, would touch the control flow. That is not the goal here.

Every use has to move in step. That means the initial 0.5 assignment, the two bounds checks in the `while` condition, the assignment inside the loop, the parameter passed to `RenderPointByParameterBetween0And1`, and the base point of `curSecondaryCenter`. Both names are local to this method, so nothing outside should depend on them. I will still search the method for any later use of `factor2` after the loop, since the condition reads it after the last pass. The existing comment about 0.5 only starting the loop still applies and stays.

No behaviour should change. The 4.2 threshold, the open (0, 1) bounds, the step formula and the view-type choice of plane normal all stay as they are. A test, if there is one, should pin down that stepping forward and backward from a fixed `CutTexturePosition` gives the same final parameter and the same secondary center as before. It should cover a start near either end of the spline, where the bounds check ends the loop before the distance is reached.